The customer and provider "add" dialogs are near-identical copies of each other: the same six fields (code, name, address, tax code, tel, email), the same read-only mode for anything other than Add/ADD, the same code-and-name check and the same close-after-save step. The customer, product and provider pick lists also repeat the same grid, double-click and Enter handling. Any fix or tweak has to be made several times and the copies drift. I want each behaviour written once and shared, with what users see and how the forms behave left unchanged.

Right now xfmCustomerAdd and xfmProviderAdd each build six TextEdits and lay them out with Dialog.Fields under "Code", "Name", "Address", "Tax code", "Tel" and "Email". They fill the editors from the item and make them read-only, hiding OK, when the action is neither Actions.Add nor Actions.ADD. In btnOK_Click they warn if code or name is empty, build a CUSTOMER or PROVIDER, call Insert, raise Added and close. The only real differences are the title, the warning wording, and which entity gets built and inserted. The pick lists have the same problem. xfmProviders keeps its own m_CloseOnSelect and GridView, wires DoubleClick to Pick, and overrides ProcessCmdKey so Enter picks as well, and the customer and product lists probably do the same.

I'll move the shared parts into two abstract XtraForm bases in the same file as Dialog, because they are built on its helpers. PartnerAdd takes the title, the action and the six starting values, and owns the editors, the layout, the read-only switch and the validation. It calls an abstract Save(string[]) with the six texts in a fixed order, and closes only when Save returns true. PickList takes closeOnSelect and offers a protected List(table, fields, captions) that builds the grid and treats the first field as the key. It handles both DoubleClick and Enter, and passes the focused row's key, as a string, to an abstract OnPicked(code) that returns whether a matching row was found.

I could have used a shared helper or component that each form calls, since Dialog already works that way. But the forms also need per-form hooks: the entity-specific insert and the typed ItemSelected/Added events. A template base with one abstract method expresses that more directly. Keeping the typed events and delegates in the subclasses means callers that subscribe to Added or ItemSelected keep the same signatures. Returning a bool from Save and OnPicked lets the base decide when to close, instead of each subclass calling Close itself.

There are some edge cases. The warning now reads "Enter the " + Text.ToLower() + "'s code and name.", and with titles "Customer" and "Provider" that produces the same messages as before. Pick checks that the focused value is not null, so Enter on an empty grid does nothing. The list closes only when closeOnSelect is set and OnPicked reports a match, so a stale key leaves it open. Enter is still swallowed by ProcessCmdKey, as it is now. The base uses Actions, which probably lives in Perfect.Common, so the file needs that using.

The subclasses change to match. xfmCustomerAdd and xfmProviderAdd pass their item's fields to the base constructor and override Save, mapping f[0] to f[5] into the CUSTOMER and PROVIDER constructors in the same positions as today. xfmProviders, and the customer and product lists, call List and override OnPicked to look up the row and raise ItemSelected. In xfmProviders the adapter fill no longer sets the connection string from SqlHelper.ConnectString. I need to check that PROVIDERTableAdapter still picks up the right connection by default.

Tests should cover several things. In read-only mode the editors are locked and OK is hidden. An empty code or name shows the warning and does not call Save. If Save returns false the form stays open, and if it returns true the form closes. Save receives the fields in code, name, address, tax, tel, email order. On the list side, Enter and double-click both reach OnPicked with the first column's value. With closeOnSelect false the list stays open. When OnPicked returns false the list never closes.